The platform manager window only shows the platform repository in the default location, the Platforms folder under the program directory. Users who keep platforms elsewhere cannot view or manage them. They need a way to browse to another repository folder and have the window list and track that one instead.

The window already has two relevant handlers. Window_Loaded reads the platforms from PlatformManagement.Core.PlatformManager and starts watching the repository. Window_Closing stops that watching, probably by disposing the IPlatformRepositoryMonitor. PlatformManager.RepositoryDirectory is a settable static property, so pointing it at another folder is a single assignment. What is missing is a UI action that does this. I'll add a browse button handler that opens a WinForms FolderBrowserDialog starting at the current RepositoryDirectory. On OK it sets the new path, then calls Window_Closing with a fresh CancelEventArgs followed by Window_Loaded. Reusing those handlers avoids duplicating the teardown and setup logic. The cost is that Window_Closing must have no real close-specific side effects, and I still need to confirm that.

Cancelling the dialog leaves everything as it was. An empty or new folder is fine because GetPlatforms and GetRepositoryMonitor both create the directory. The XAML needs a button bound to BrowseButtonClick, and the project needs references to System.Windows.Forms and System.ComponentModel. A test should pin down that after switching, the list shows the new repository's platforms, and that changes in the old folder no longer refresh the list.